The DCD communicator still refers to the old object-type and hardware-command identifiers: Rcd, RcdOutput, Door, DoorAlarm, Elevator and ElevatorControl on the object side, and Activate, Deactivate, Pulse, Normal, ALARMSHUNT, ALARMUNSHUNT and the Hw_Cmd_ status and firmware commands on the command side. The shared enumerations now use DCD-specific object type names and generic output, input, status and firmware command names. The communicator needs to use those current names so it compiles and keeps dispatching commands and tracking devices exactly as it does today, with no change in behaviour.

This RCD/relay handler dispatches on four output commands: activate, deactivate, pulse and normal. For each one it sets the matching ControlStatus value on the event message, performs the action and then asks for status. Normal is the exception, because it already requests status itself. The download path uses the object type in three ways: to tell an RCD from one of its relay outputs, to decide what to skip in incremental mode, and to flag entries in the device map through SetUpdateDevice and deviceMap.Update. Every one of those places names the old ObjectType members Rcd, RcdOutput and Door, and the old HardwareCommands members Activate, Deactivate, Pulse and Normal.

The need comes from the shared enumerations. Object types are probably being given a vendor prefix, such as DCDRcd, DCDRcdRelay, DCDDoor, DCDDoorAlarm, DCDElevator and DCDElevatorCar, so they stay distinct from other hardware families. Commands are probably moving to family-neutral names such as Output_Activate, Output_DeActivate, Output_Pulse, Output_Normal, Input_Shunt, Input_Clear_Shunt, GetStatus and FirmwareDownload. Until every reference follows, the communicator does not build. The odd capitalisation of Output_DeActivate is unclear, but it is the member name I have to match.

I am doing a straight rename at each use site. I am not adding aliases or integer casts to keep the old spellings. Aliases would leave two names for the same concept, and casts would hide a mismatch if the underlying values ever differ. The semantics must stay identical. The relay-to-RCD conversion still rewrites cmndMsg.ObjectType and ObjectID in place to the owning RCD, so every later step, including the status request, sees the RCD. Incremental mode still returns early when no relay, or no RCD, on the controller is flagged as updated. The board is still marked updated only when typeID is the whole RCD, never when it is a single output. deleteUnusedOutputs still flags both owner and output when the owner is still in the map, and otherwise updates only the output entry.

There are some edge cases to check. The door and RCD branches inside the relay device-type switch call iAccess2Millennium with a type, so that argument has to become DCDDoor or DCDRcd. If it is missed there, it could still compile against some other member and map to the wrong device number. The input-point branch also needs a look. The DCDRcdDownloadInfo query passes the output ID only when typeID is the relay type, so that comparison has to change together with the others. I also need to confirm that the numeric values behind the renamed members match what the device map and database already store. If they were renumbered, existing map rows would stop matching.

Other files follow the same pattern. The elevator-car handler switches ElevatorControl to DCDElevatorCar. The elevator handler switches Elevator to DCDElevator, including WriteDeviceStatus and RequestDeviceStatus. The door-alarm handler moves to DCDDoor and DCDDoorAlarm, and its shunt commands become Input_Shunt and Input_Clear_Shunt. The site-level dispatchers map GetStatus and FirmwareDownload. Any remaining references elsewhere in the project still need a search.

A test should pin down four things. First, each output command sets the expected ControlStatus value and triggers exactly one status request, or none extra for normal. Second, a download aimed at a relay ends up targeting its owner RCD. Third, incremental mode sends nothing when no relay or RCD is flagged. Fourth, the correct owner and output pairs are flagged in the device map after a send or a removal.